Several editing tools do not behave as users expect. After opening an ordinary image (not a PCX file), Reset cannot return to the opened picture, because only PCX opens record an original to go back to. The Lightness (gamma) dialog and the histogram Equalization dialog let me preview and save a result, but saving changes nothing in the main image and adds no undo step. After the low-pass filter (and the filter handled just after it) is saved, a later tool can act as if its own dialog had been saved even when I cancelled. All of these should work like the other tools.

Reset clears the undo stack and rebuilds real_img from origin_img. The comment above it says origin_img is set only by Open_File for PCX files. The branch that opens a regular image builds real_img straight from file_path and never touches origin_img. After such an open, Reset either has nothing to copy or brings back whatever PCX was opened earlier. The fix is to copy real_img into origin_img on that branch, as its own Bitmap, so later edits to real_img cannot reach it. Equalization also reads origin_img, so it gets a proper source after an image open too.

LightnessToolStripMenuItem_Click puts a copy of real_img in ImgController.temp, shows AdjustLight, and then ignores the outcome. The equalization handler already checks ImgController.submit and resets it, but then stops without using temp. Both should follow the pattern the other dialogs use. If submit is false, return. Otherwise clear submit, call Un_Do_Save on the current real_img, replace real_img with a new Bitmap of temp, and call Adjust. I copy the pattern rather than invent a helper, so these handlers read like their neighbours. Equalization keeps its file_path == "" guard and still starts from origin_img. Only the result goes to real_img.

The low-pass handler and the one after it apply the result when submit is true but never set it back to false. A comment even notes that submit stays true for the next tool. Once Lightness starts checking submit, a cancelled AdjustLight after a saved low-pass would apply a stale temp, so clearing submit there matters now. I set it to false inside the if block after Adjust. Other handlers that read submit probably need the same review.

Tests should open a sample image through Open_File. Saving the Lightness dialog must change real_img and enable undo, and cancelling it must leave real_img as it was. Saving Equalization must likewise replace real_img. Reset after editing an opened image must give back that image. After a saved low-pass filter, cancelling a following dialog must not alter real_img.